Parts of the host-driven test suite read badly. The file headers talk about "platform jobs" and "menu jobs", which means little to a reader. A menu test class is named after those "jobs". A helper that only reads the save file is called as if it wrote one. A local in the online-time test is named `get`. The tile mini-game test hides a step of its command script inside a loop header. I want these tests to say plainly what they do, so that whoever maintains them can follow them without puzzling. What the tests send to the host and what they assert must stay exactly the same.

The platform tests open with a comment that begins "The platform jobs through the host", and the menu test file has the same "jobs" wording. The word adds nothing, so the comments should simply say what goes through the host. The menu test class is named `MenuJobsTests` for the same reason, and `HubMenuTests` describes it better. In `RunTests`, the helper `Save(dir)` only returns `File.ReadAllText` of the save path. At call sites like `Save(dir)` next to assertions about the save, it reads as if the test were saving. `ReadSave` removes that doubt. I am renaming it everywhere it is used in that class, and nothing else there changes.

In `OnlineTimeCountsOverSessionsToItsPrizeClaimedOnce`, the button path sits in a local called `get`. It compiles, but `get` is a contextual keyword in C#, and "click " + get reads strangely. `getBtn` matches the `GetBtn` node it points at. Both clicks on it have to switch to the new name.

The mini-game test builds its command list in a `for` loop whose iterator clause is `sweep++, commands.Add("wait 3")`. That clause runs after every body pass, so after each sweep's 100 "down"/"wait 0.2" pairs comes one "wait 3", the last sweep included. That is correct, but the script step is easy to miss in the loop header. I am moving the `commands.Add("wait 3")` call into a braced body after the inner loop, which keeps the order and count exactly. This matters because the assertion reads `HostSession.Answer(output, commands.Count - 2)`. Any change in how many commands exist, or in where they fall, would shift which answer gets checked. Keeping the inner loop's index math, `k % 10 * 10 + k / 10`, unchanged keeps the column-by-column order the comment describes.

None of this should change behaviour, so the tests themselves are the check. Every fact in these files should pass as before, with the same answer indices. The mini-game test still needs the "游戏结束" tips at `commands.Count - 2`. Anything that refers to the old class name `MenuJobsTests` probably needs a look, such as test filters or scripts.